The thousand-floor tower and the blazing-legion boss panels currently open under Window/dialog with short lowercase object names ("qianceng" and "ranshao"). These names differ from how every other prefab panel is named, and from the panels' own component names. That makes scene paths inconsistent and hard to predict when scripting, clicking or reading the UI dump. The panels should appear under names that match their prefab/component identity ("qianCengTa" and "ranShaoJunTuan"). The tower and boss scenarios should keep working the same way under those paths.

Right now the tests address the tower panel as Window/dialog/qianceng and the boss panel as Window/dialog/ranshao. Those paths are reached by calling RiChang.openQianCeng and RiChang.opeRanShao on Window/dialog/riChang. The test helpers pass the target path as an argument to those calls. The UI dump then prints text fields prefixed by the panel's object name, for example "qianceng/infoTxt" and "ranshao/shengMing". Other assertions already use the component-style name "QianCengTa/topMonsterForQianCeng", which shows the mismatch between the short dialog name and the real panel identity.

The need is consistency. The other prefab panels open under Window/dialog with names that match the prefab. A doc comment near the end of the class describes the main window's button for a prefab panel opening under Window/dialog. These two panels stand out with abbreviated lowercase names. Anyone writing scripts against the UI has to remember the odd aliases. I want the live object names to be qianCengTa and ranShaoJunTuan.

I could add aliases so that both names resolve. That would hide the inconsistency rather than remove it, and the dump would still print one name or the other. A clean rename is simpler, and the tests then state the canonical path. Because the Tower and Boss constants feed OpenTower, OpenBoss and every click/call path, only the constants and the prefix-bearing assertions need to change. The QianChengTa, RanShaoJunTuan and CoMonSelectUI method calls stay as they are.

Outside this test file, whatever code creates or names these dialog objects has to produce the new names. That is probably the RiChang open handlers or the prefab loading path, and I still need to check where the name actually comes from. Any other scripts, fixtures or docs that reference the old paths also need a look. Nested paths such as the selectMo(Clone) children under the tower should follow automatically, since they hang off the panel. The item rows ("itemParent/p1", "itemParent/p9") and "MainCameraUM/jinBi" are unaffected because their prefixes don't include the panel name.

The tests should pin the new names end to end. Opening via the RiChang methods with the new path must produce a working panel, with no "Exception" in the tower run. The dumped fields must carry the new prefixes with unchanged values: tower info "當前關卡:7", prize 1400, record 12, 3 remaining attempts; boss HP 880000, 3 challenges. The refuse overlay case must still show 1 challenge and 4900 gold. If the rename were only half applied, the click paths would miss and these assertions would fail, which is the coverage I want.